Rules typed into the blank row at the bottom of the rule editor, with no description, do not come out as working rules. They are saved with an empty description, apparently because the row is never validated when it is left (this shows up under Mono), and Search and Replace probably does not treat them like rules entered the normal way. A user who types a quick fix such as "adn" → "and" should find it saved properly and applied the next time Search and Replace runs on a document, alongside the rules already in the set.

The existing test types only a search term into the blank row and moves to the replace column. It then expects the saved file to hold those rules as "False|False|False|False|foo||", with an empty replace and an empty description. That pins the broken state rather than the wanted one: nothing checks that such rules can be run. In frmVE1, dgvRules_CellEndEdit only schedules AddBlankRule. The defaults a new rule should get when its row is left come from dgvRules_RowValidating, and under Mono that handler does not fire for the blank row. My fix is to call dgvRules_RowValidating from CellEndEdit, with a cancel-args object for the edited cell. I prefer that to copying the defaulting logic into a second place, because both paths then share one set of rules. Running validation more than once on a row that is already complete should be harmless, but I still need to confirm that.

A related edge case is moving rules to another set. A set that has been shown before ends in its blank rule. When rows are copied into rulestable by position, that blank, search-less row is probably in the way. So I remove rows where Search IS NULL before the copy. AddBlankRule puts the blank rule back at the end when the set is shown.

The test has to cover the whole path. It types a search and a replace for each of two new rules, "Tehran|Teheran" and "adn|and", then leaves the row by moving to column 6. It saves and checks the dump, where each new rule now ends with a single space as its description. Then it opens "teh trip to Tehran adn back" with this rule file chosen and clicks btnZoekVervang, answering the dialogs with Yes and OK. It expects "the trip to Teheran and back". That shows the existing "teh" rule and both new rules all run, in a document that also contains "Tehran". Finally it closes everything so later tests start clean.